When the app starts a second time inside the same process, the local database layer does not recover properly. If the database is already open, it quietly returns and nothing signals that it is ready. If it is asked to open a different path, that request is ignored. Restarting should behave like a clean start. Screens that use the shared data access, such as permissions onboarding, must keep working.

The Couchbase wrapper returns early whenever ContentDatabase is already set. A restart in the same process therefore never gets the dataBaseReady callback, and a request for a different path keeps the old databases. I will make it remember the path it opened. For the same path it only re-raises readiness when DbReady is true. For a different path it stops the pulls and the push, closes the manager and resets DbReady before opening again. I could have cleared ContentDatabase and simply reopened every time, but that throws away a working database on an ordinary restart. I also need ContentReplicationChanged to ignore events whose source is not the current contentPull. Otherwise a stopped replication from the closed database could mark the new one ready.

In this permissions-onboarding view model, the only thing that changes is how the shared instance is reached. It moves from DataAccess.DataAccess.Instance to DataAccess.Instance, probably because the class no longer lives in a namespace of the same name. Every other call site that uses the doubled name still needs a look. Tests should check three things. Opening the same path twice fires ready once DbReady is set. Opening a new path closes the old replications first. Saving, checking and removing the permissionsOnboarding local document still work through the new reference.